Nothing can create a SourceTreeResolver with its dependencies in place today, so resolving declarations against a hand-built project model cannot happen or be tested. A resolver should be creatable directly, working over the globally registered language and source-model services with fresh options and its own empty declarations cache.

The resolver holds _Options, _LanguageService, _SourceModelService, a declarations cache and a table of implicit elements, but no constructor fills them. Its lookups, such as FindDeclarationForExpression, still throw. Meanwhile ProjectElement is gaining real lookups and AddFile now registers each file's root elements in the project's source model, so a resolver is needed that can run against such a model. I'll add a parameterless constructor. It pulls the language and source-model services from ParserServices, the same place ProjectElement.IsCaseSensitive gets its language service. It creates default SourceTreeResolverOptions, a new ResolverDeclarationsCache and an empty Hashtable for implicit elements.

I could share one cache across resolvers or inject the services instead. But a private cache per instance keeps resolutions from leaking between tests. Reading ParserServices matches how the rest of the parser finds services. A test should construct a resolver once ParserServices is set up and check that the fields are non-null. It should also check that two resolvers do not share a cache. Whether ParserServices can return null before setup still needs a look.